Level keeps a public `layouts` array of every result-screen button found in the scene. Only one test reads it. This is test-only state sitting on the production class, and it is snapshotted once at setup. Level should drop it, and the test should still be able to check each button type's screen layout.

Right now Level's setup ends by scanning `Engine.scene` for every `k_BotonesResultado` component, filtering out nulls, and storing the result in the public `layouts` array. Nothing else in Level uses it. Level already exposes `menu`, `retry` and `next` directly, so the array only duplicates them. Its one consumer is probably the button layout test, which uses `Array.Find` on `tipoBoton` to pick a button and read its `guiTexture.pixelInset`. The snapshot also goes stale if buttons are added after setup.

I'll delete the field and its initialization and move the lookup into `EachButtonTypeIsLaidOutFromTheScreenSize`. That test will query `Engine.scene` itself after `Win()`, match on `tipoBoton` with a null-conditional, and take the first hit. This also reads the scene after the win state is set up, not at level construction. I'll use `First` rather than `FirstOrDefault`, so a missing button type fails loudly instead of throwing a null reference further down. Other uses of `layouts` still need a search before I drop it. The test should keep asserting the rounded inset values for each button type.